Saving a discharge does not store expired imports correctly. For every discharged row, each entry in the expired list adds another VENCIDO record, but that record copies the discharged row's data instead of the expired import's own data. So the wrong declaration gets marked expired, duplicates grow with the number of rows, and nothing is stored when there are no discharged rows. Separately, a row with no release date makes the save fail. Each expired import should be stored exactly once, with its own values, and a missing release date should be saved as NULL.

SaveStock walks _listStock inside one transaction and calls the main insert procedure for each row, building parameters from locals such as despacho, numero_de_item and valor_cif_utilizado. The block that handles _listVencidas sits inside that same per-row loop. For every stock row it iterates the expired list and calls SP_INSERTAR_STOCK_TEMPORALES_VENCIDO. The loop variable s is never read, though. Every parameter comes from the current stock row's locals. That explains the bad data: the VENCIDO record is a copy of the discharge row, and the expired import it should describe is not stored at all.

The row count is also wrong. With N stock rows and M expired entries, the code makes N×M calls, and if _listStock is empty it makes none. The fix is to close the _listStock loop before the expired block, so the block runs once per save and iterates _listVencidas once. Inside it, every parameter should come from s: Despacho, Numero_de_item, Numero_de_subitem, the quantities, Codigo_de_insumo, the CIF values, Motivo_suspensiva, Plazo_suspensiva, Nro_Sigea, the optional dates, and so on. I could keep the block where it is and only switch the values to s, since that looks like the smaller edit. It would still insert each expired import once per stock row, and still insert nothing when there are no stock rows, so the block has to move.

Some values need a decision. Fecha_de_descarga on the expired entry can be missing, so it goes through the same null-to-DBNull.Value substitution the other dates use. FECHA_CUMPLIDO used to come from the discharge row's fecha_de_cumplido, which has nothing to do with the expired import, so I send DBNull.Value for it. The dates that already had explicit null checks (vencimiento, carga prórroga, vencimiento merma, vencimiento prórroga, ec fecha oficialización) keep that pattern, reading the properties of s. The constant empty strings for proveedor, tercero, remito and SIMI stay as they are.

The release date is the second problem. Every other date in the main insert gets a DBNull substitution, but fecha_liberado goes to AddWithValue unchanged. A null parameter value is probably treated as not supplied, and the procedure then rejects the call, so one row without a release date rolls back the whole save. Casting to object and coalescing to DBNull.Value fixes it. The explicit Decimal type on @VALOR_CIF_ORIGINAL in the main insert stays as it is.

Several related changes go with this. The cancellation DA gets the same null-date handling for its official-date parameters. The caller's unification step is changing to work on clones, so the list passed in stays stable across saves. The doc comment on SaveStock should say that every row of _listVencidas is stored as expired, and the inline comment should stop describing a per-row repetition. I also need to keep the braces and the try/transaction structure intact, so the Commit is still reached only after both loops finish without error.

A test should save stock rows where one row has Fecha_liberado null, plus one expired entry whose Despacho differs from the stock rows, say Dit2, with its own item, subitem and official date. It should confirm that SaveStock returns true, that the non-expired row is stored with its combined CANTIDAD_EXPO, and that the single VENCIDO = 1 row carries Dit2 as IDN_DESPACHO rather than the discharged declaration. It would also be worth checking that there is exactly one expired record when several stock rows are saved, and that an expired entry is still stored when _listStock is empty.